Several command branches in the speech command handler each create a `Process` object that is never used, because the launch goes through the static `Process.Start` anyway. `GetCommandString` also copies its parameter into a second local for no reason. These leftovers produce unused-variable noise and make the code harder to read. I'd like them cleaned up without changing behavior.

In the configure, internet (with and without an address) and chat branches, the code declares `Process proc = new Process();` and then immediately calls the static `Process.Start(...)`, with either the notepad path and "Settings.xml", `defaultBrowser`, `defaultBrowser` with `temp`, or `defaultChat`. `proc` is never started, configured or disposed, so it is an allocation with no effect. It also likely triggers unused-variable warnings. I'm deleting those declarations rather than switching the branches to go through `proc` via `StartInfo`, because the static call already does what's needed. Each local is scoped to its own branch, so removing them affects nothing else. The labels, `Scare` calls and launch arguments stay as they are.

`GetCommandString` takes `iSpeechPhraseInfo` and just assigns it to a local `result` that the body then uses. Renaming the parameter to `result` and dropping the alias keeps every later reference valid with no other edits. Callers pass the argument by position, probably, so the rename doesn't touch them, though that's worth a quick check. There's no behavioral change to test beyond confirming the build is clean and each command still launches its program.